Toggling whether general information is created in DaldaRia can leave the screen out of step with the database. If saving the mandant setting fails, the view model still reports the new state while the stored setting keeps the old one. The UI may then show the wrong lock state for farm data until the next reload. The toggle should change only once the setting is really saved. A failed save should also be logged as an error, not as a debug message, so it can be noticed.

In ChangeGeneralInformationCreatedInDaldaRiaAsync the code flips IsGeneralInformationFromDaldaRia first. It then builds a MandantSetting for MandantSettingStrings.AteBetriebsdaten from that already-flipped value and saves it through Management. If the save throws, the catch block only writes a Log.Debug line, and the property stays flipped. So the in-memory state moves ahead of the database whenever persistence fails. Whatever is bound to the property, and FarmdataLocked, which probably depends on it, then show a state that was never stored.

I plan to compute the new value into a local variable and use that local for the setting's Value. I assign the property only after the save call returns, right before OnPropertyChanged(nameof(FarmdataLocked)). Flipping first and flipping back in the catch would also work, but it raises property changes twice and briefly shows a state that may never be persisted. Writing the target value into a local keeps the order plain: save, then commit. The existing debug log before the save already prints the negated value, so its text stays correct. The exception log moves to Log.Error, because a swallowed failure at debug level is easy to miss.

One edge case is the view model being read while the save is pending. It keeps showing the old value, which is correct, and IsBusy is already set for that period. A test should make the save throw and check that IsGeneralInformationFromDaldaRia and FarmdataLocked are unchanged and an error is logged. On success, the property should hold the toggled value, and the saved setting's Value should match it.